Every chapter scene test opens with the same block of setup. It adds the controller, adds a "bg" Animator and assigns it to whichever Animator field that controller has (bg_anim, bg_canvas, WaitingArea_anim, MeetingRoom_anim and so on). It points bg_obj at that background, gives the background a Next_Level, and only then wires the text fields. Each test repeats these steps with its own field names, so they are easy to get wrong or leave out. Building a fully wired scene controller should take one call per test, and it should work no matter what the background field is called.

Right now the base class has Wire_texts<TW>, which takes a controller that already exists. It looks at the controller's GameObject fields and only handles the choice fields that are named and the fields whose names contain "text". Each choice field gets an inactive Label with a disabled Fade_choice. Each text field gets a TW writer whose single GameObject field points back at the controller. Everything before that call is left to the individual tests. Those four lines differ only in the controller type and the name of the Animator field, which is why the same four lines get copied into every one.

I want to move that setup into the base helper, and have the helper build the controller too, with the controller type as a type parameter C. I could have each test pass in the name of its Animator field, but a reflection loop already walks over the fields. So in the same loop I assign the single "bg" Animator to any field of type Animator, which removes the need to name it at all. I put bg_obj on the same object and add Next_Level to that object once. The text and choice branch stays as it is; it just becomes the last else-if. The check order matters: the Animator and bg_obj cases come first, so bg_obj, which is also a GameObject, can never be treated as a text line. If a controller had two Animator fields, both would get the same background, which is probably fine for these scenes.

The callers in Elevator, Waiting_area, Sitting, Meeting_room, Projection and Receptionist each switch to one Scene_controller call, keeping their own choice names. In Receptionist the text wiring now happens before the video fields are set, which should not matter. The existing scene tests are the check: they should pass unchanged, including the ones that read elevator.bg_anim back after the call.